There is no way to run the launcher with the scene's teaching switch (Main.IsShowTeach) turned on. A role that logs in never goes through the tutorial, so the tutorial flow can't be driven or tested from the launcher. Users want a command-line argument, "teach", that turns the switch on; without it the switch stays off.

Right now Program starts the first scene in StartScene. It creates the "AndroidSDKManager" object with SDKManager, then adds the game's Main component (mainType) to a new "Main" object, and leaves every field on Main at whatever value it starts with. IsShowTeach is a value the scene sets, and the launcher never sets it. So a login never reaches the tutorial, and tests like ComeBackTaught can't rely on the switch being on.

I'll check args for "teach" with Array.IndexOf and pass the result into StartScene as a bool that defaults to false. That way any other callers keep working as before. Inside StartScene I'll keep the component that AddComponent returns and set IsShowTeach through reflection, using mainType.GetField, because the launcher only knows Main as a Type. One thing to watch: GetField only finds a public field. If IsShowTeach is a property or is not public, GetField returns null and the call throws, so I need to check how it's declared. I also need to update the summary comment. A test should pin down that the switch is on when the launcher gets "teach" and off when it doesn't.